The view model file for the final bearing end carries five small "offered option" types at its bottom: SupportChoice, ReinforcementChoice, CastingChoice, ConcreteGradeOption and BeddingChoice. Each pairs an offered value with whether it is the chosen one. Being tucked in there makes them hard to find and awkward to reuse from other screens. As plain classes, two identical options also never compare equal. I want these types to live on their own as value-like types, with the same names and property names, so that existing bindings and callers keep working.

Today the file ends with five sealed classes, each built with a primary constructor. Each exposes one get-only value (Draft, Reinforcement, Casting, Grade or Draft again) plus an IsChosen flag that the UI uses to put a mark beside the name. Nothing about them belongs to FinalBearingEndViewModel in particular, and their doc comments have drifted. For example, the Reinforcement property's summary says "its mark stands beside the name", which really describes IsChosen. Reference equality is also a poor fit for something that is only a pair of values.

I'm taking the definitions out of this file and redeclaring them as records in Choices.cs, with ConcreteGradeOption in its own ConcreteGradeOption.cs. I'm leaving a short comment where they used to be so nobody goes looking for them here. I'm not wrapping them in a generic option-of-T type, even though the shapes invite it. Bindings and callers refer to the specific property names, and keeping those names means the views need no edits. The records must sit in the same namespace this file uses, or every using site breaks.

Value equality on a record only reaches as deep as its members. If SupportDraft, BeddingDraft or ConcreteGrade compare by reference, two options built from separately made drafts will still differ. I need to check how each of those types defines equality. I should also check whether anything relies on reference identity of these objects, such as selection tracking, collection diffing or dictionary keys, because record equality could change that behaviour. A test should pin down three things: two options built from the same value and flag are equal, options differing only in IsChosen are not, and the property names stay Draft, Reinforcement, Casting, Grade and IsChosen.